Enemy balls with stopOnInvisible set are supposed to stay inert until they are first seen. When Unity reports the ball visible before Start runs, the ball ends up disabled for good and never gets kicked up. It should activate correctly whatever that ordering.

Right now isEnable starts out true, and Start sets it to false when stopOnInvisible is true. The doc comment says OnBecameVisible then enables the ball and kicks it up. If OnBecameVisible fires before Start, which can happen for an object spawned already in view, the enable it applies is overwritten when Start runs afterward. The ball then stays inert even though it is on screen. Whether OnBecameVisible fires again later depends on leaving and re-entering view, so the ball can look permanently dead.

My fix is to flip the default. isEnable starts false, and Start only turns it on when stopOnInvisible is false. Start then never takes away an enable that visibility already granted. Balls without stopOnInvisible still become active in Start, as they do now. A test should spawn a stopOnInvisible ball already in view and check that it ends up enabled. It should also check that a non-stopOnInvisible ball is enabled after Start.